Booking an obligation's circles while the journal window it came from is still open can crash under Mono with "Collection was modified", followed by the "Anwendung beenden?" prompt. The open journal should refresh its range, list and context menu cleanly, and tests need to be able to reproduce this scenario.

The test helper CreateFrom opens the journal row's context menu and creates the obligation from the template. It then always closes the journal's window. That means no test can observe what happens to an open journal when a later booking notifies it. The crash comes from the Booked notice arriving on a worker thread. There, UpdateLastJournalNumberIfPossible sets Max, and that changes the menu's items while Mono is laying out the drop-down. The fix in the journal code is to marshal that call onto the form's thread, the same way the reload is already done.

For the helper, I add an optional keepJournal parameter that defaults to false, so existing callers still close the window. When it is true, the Close call is skipped. The new test then finds the open FormJournal, counts the menu's ItemAdded and ItemRemoved events, and asserts that none of them fired with InvokeRequired. It also checks that Max reaches 4 and that the trace and console hold no exception.